Push registration is marked as done before the server has actually received the ids. If a player taps the push button while offline, the ids are saved as registered and are never sent later, so that device gets no notifications. Ids should count as registered only after the server has stored them. A failed rewarded ad should still end the run.

In PushManager, OneSignal_subscriptionObserver stores each 36-character id under PlayerID or DeviceID. It also writes the same raw id into PlayerIDSet and DeviceIDSet. Load then treats those ids as already sent. So a press made offline, or any subscription change, marks the ids as sent even when no request reached the server. The current push test pins this behaviour down: it asserts that DeviceIDSet equals DeviceID. I am removing the *IDSet writes from the observer so that only a successful server registration sets them, and I am fixing the comment to say so.

The test should start with a press made offline, go back online and restart on the same data folder. After one more press it checks that DeviceIDSet is "set" and that server.json holds the DeviceID. It then re-inits OneSignal, which probably fires the observer again with a new id, presses push once more, and checks that this DeviceID does not end up in server.json. I also want a test for a failed rewarded ad: after a miss, the ads panel shows, a watch-ad with a Failed result is pressed, and the game still reports "ad finished" and reaches GameOver.